The extra-service picker on the job detail screen still offers the fixed tip-site bin types and takes its job from the controller's own Session. It should offer the bin types of the app's shared session for that session's selected job, so it matches the other job-detail views.

Right now ViewDidLoad builds ExtraServicePickerModel from RefCodeHelper.ExtraBinTypesForTipSite and Session.Job. The picker therefore always shows the tip-site list, whatever the session holds. Other views are moving to AppDelegateCommon.SharedInstance.Session. The note view reads from it, the log view reads it through a property, and the job list takes its JobSiteGroups from it. So this picker should read from the same place. I pass Session.BinTypes and Session.SelectedJob from the shared instance straight into the model's constructor and keep the comment in step with that.

One edge case needs care. The note and log views check the shared session for null before using it, but this call does not, so a missing session would probably throw here. I still need to confirm that a session always exists before this screen opens. I also need to check that ExtraServicePickerModel accepts BinTypes and SelectedJob with these types. A test should pin down that the picker lists exactly the shared session's BinTypes and is tied to its SelectedJob.